On a new run, the second road block is not placed relative to the first one, because the first block never records its starting position. Also, when a block is reset and its control flag clears, its effect object keeps whatever visibility it had before, so reused blocks can look wrong. Both should be consistent from the first block on.

When the count is 0, the block's localPosition is set to the fixed start (-5, 0, 5). Later blocks use SetPosPattern with the previous block. That pattern probably reads the earlier block's m_NormalPos through GetPosition. The first block skips SetPosPattern, so its m_NormalPos is never written and keeps a default or a value from an earlier use. I will store m_NormalPos right after localPosition is chosen, for both the first block and later ones. That fixes the source of the data. Special-casing count 1 inside SetPosPattern would only hide the problem. It is worth checking whether SetPosPattern already writes m_NormalPos itself. If it does, setting it again afterwards writes the same value.

In the reset path, BlockActiveOnOff(false) runs and m_isControl becomes false, but m_Effect is left as it was. I will set m_Effect active to !m_isControl there, so the effect matches the flag in the reset path where the flag is cleared. A test should start a fresh run and check that the second block sits at the expected offset from (-5, 0, 5). It should also check that a reset block's effect is active.